On Mono, building the function panel in TLFuncion fails: the tooltip setup throws because Mono's tooltip timer does not accept an auto-pop delay of zero. Tooltips should work under Mono too. They should still show at once and stay visible as long as possible.

Right now TLFuncion sets ToolTipHelper with AutomaticDelay, InitialDelay and ReshowDelay of 1 and ShowAlways on. It also sets AutoPopDelay to 0, which under .NET works together with ShowAlways to keep the tooltip up with no default timeout. Mono's tooltip implementation probably passes AutoPopDelay straight into a timer interval. A zero interval is rejected there, so the panel setup throws on that platform. I could set the delay only when not on Mono, but a platform check just for this is clumsy. Instead I'll use 32767, the longest value I'm willing to pass. Held together with ShowAlways, it keeps the tooltip visible in practice on both runtimes.

The order of the other setters stays the same, and I'll update the comment so the reason for 32767 is clear. A test should check that constructing the panel no longer throws under Mono. It should also check that the tooltip still appears immediately and stays visible for a long hover. Separately, the project-loading code needs to rebuild the model's menus and pins when a project loads after the last one was closed.